In the converter that picks the row icon for an agenda event, the cast row is held in a variable called `n`, which says nothing about what it holds. I want it to have a descriptive name so the converter reads clearly, in line with the renames going on in other views. Behaviour must not change.

The converter takes a DataRowView, casts its Row to dsAgendaEvt3.dtEvenementRow and stores it in `n`. If `nouveau` is set, it returns the INSERT table image from Constantes.ctTableImageINSERT. Otherwise it asks VM_DetailTache.Get_Image_From_Id_Statut for the image matching `id_statut_tache`, cast to eStatutTache. Any exception is caught. Nothing is broken here. The only problem is that `n` gives the reader no hint that it is an event row. The same kind of cleanup is happening elsewhere, where `p` becomes `p_Id_Absence` and `h1` becomes `detailHeaders`.

I'll rename it to `row_Evt` and update its two uses. I'm keeping the local cast rather than adding a helper or reaching into drv.Row inline, because that would change the structure for no gain. The variable is scoped to the try block, so nothing outside it is affected. A test only needs to confirm that new rows still get the insert image and that existing rows still get their status image.